Several methods in the networking code still use meaningless placeholder local names such as `num`, `text`, `x`, `a` and `b`. In the song sync sender, the chunk size and the count of availability flags read are both called `num`. Readers cannot tell what these values mean without tracing every use. They should get descriptive names, with behavior left exactly as it is.

In `SongSyncSender`, the chunk-sending method computes how many checksums go in the next `SongChunk`. That is at most 50, otherwise whatever remains between `sentCount` and `SongLibrary.SongCount`. It stores the value in a local called `num` and uses it for `Count`, for `GetChecksums`, and to advance `sentCount`. `RefreshOnlineAvailability` also uses `num`, but there it counts how many flags it has read from `browseState`. The loop stops once that count equals `browseState.Count`, and the count then advances `availabilityIndex`. Two unrelated meanings share one name, which makes the code harder to read.

I'm renaming them to `count` and `read`. A larger restructuring, such as pulling out a min helper or rewriting the ternary, is tempting, but it would mix behavior risk into what should be a pure rename. The cap of 50, the `(byte)` cast, the equality check and the loop bounds all stay exactly as they are. The same cleanup applies in the other networking classes: `text` becomes `messageKey`, `playerNames` or `addedBy`, `x` becomes `pauseMenu`, and `a`/`b` become `handshake`, `storage` and `request`. No test should change outcome. The existing sync and availability behavior, including a final partial chunk smaller than 50, should simply still hold.